The existing server tests only drive the sync loop end to end through FTP folders and the database. The pieces underneath have no direct checks: how a device change becomes SQL for each state, how repeated key errors alter it, how device SQL is adapted for Firebird, XML parsing, log file naming, the unreachable-FTP and idle-device paths, and the window, menu, settings and PC actions. Regressions there only show up as vague end-to-end failures. I want focused tests that pin each of these behaviours, so a break points at its cause.

The test class already has helpers I can reuse: `Start`, `StartFtp`, `Exec`, `Scalar`, `DeviceFile`, `WaitFor`, the `Messages` list, and the `db`, `data`, `ftpDir` and `ini` folders. The existing tests work through the whole loop, for example dropping a command file with an unknown verb and checking that "Unbekannter Befehl: Bogus:1" is logged and CHANGES stays empty. That shows the outcome, but it does not show which layer failed. So I add lower-level tests next to those, in the same class, and keep the fixture database as it is.

For SQL generation I build a `RecordChange` for table 2 (ADRESSE) with an XML data payload, then run it through `SQLCommander.NewInstance` with the device info and `DbSchema` from a freshly built `ControllerServer` using a silent view generator. I strip carriage returns and trim, so the assertions compare plain text. The states I pin are 21, 22 and 24. State 21 gives UPDATE OR INSERT. State 22 gives an UPDATE keyed on ID, and it must double the apostrophe in "O'Brien". State 24 is a DELETE, but only when the record id falls in the desktop range; I use id 5 for that. For a device-range id the result must be empty. Building statements in a small helper keeps each case to one line.

Error escalation is the subtle part. The insert should stay an insert while the count is 4 and become an UPDATE at 5 for a PRIMARY/UNIQUE violation. When the stored error is a FOREIGN KEY violation naming "ORT", the ORT column is dropped from the insert. I use the Firebird error text exactly as it would be stored, so the parsing of the problematic key is exercised for real and not through a simplified string.

The smaller units get plain unit tests. I check that `SqlSyntaxChanger.ChangeSyntax` strips "OR IGNORE", turns double quotes into single quotes and sets `IgnoreError` for the server side. With the mobile flag the text must be left alone. I check that `XmlDataParser` upper-cases names, lets the last duplicate win, and honours a "[REMOVE]" replacement. Broken XML must give `XmlOk` false and an empty list. `DataExchange.CreateLogfileName` must prefix 0 or 1 followed by the device name and a 14-digit timestamp, and `GetClientName` must read the device back out.

Then come the integration paths. If no FTP server is started, the loop should report "Keine Verbindung zum FTP-Server" and still write the 0_PDA1 log locally. If LASTSYNC is 22 days old, the device should end up with TYP 7, a SetSuspended marker, and its old server file removed. For the UI I subclass `ViewGeneratorServiceWn` to open `FormRemoteService` and collect the status strip texts, and I assert that the DEMO version text appears. I only check the visible text, nothing about how the licence state is decided. For the menu I read the private `stopped` and `syncIntervall` fields by reflection, because they have no public accessor. Setting the top trackbar to 0 in `FormJalvoroSettings` should store 10000 in Jalvoro.xml, and `ReloadSettings` should pick it up. Notifications with id 361 should carry "Sync gestartet" and then "Sync ruhend".

Last comes the PC-action test. PDF_COPY_VORLAGE copies a file into Vorlagen. STOP_TIMER writes exactly one XMLLOG row into the blob database. DLG_FORMULAR_SERVERCOMMAND with today's date range reloads stored entries and raises change 208. These tests need extra namespaces (Engine, SQLCommFolder, Helper, View, Windows.Forms). The WinForms tests probably require an STA-capable runner, and that still needs a look. Timing-sensitive checks go through `WaitFor`, not fixed sleeps.